The test helper's Click sometimes misses or lands in the wrong place. The form has not finished laying out before its screen position is read, and the program gets too little time to handle the click and open whatever it opens. This makes UI tests flaky. Clicks should land reliably, and the program should settle afterwards.

Right now Click computes the screen point with PointToScreen first and only then calls Application.DoEvents once. If a form has just been shown or moved, the point can come from a layout that is not finished yet. After xdotool returns, the helper pumps messages for 300 ms, sleeping 10 ms per loop. That is probably too short when a click opens a dialog or triggers slower work, so the next step of a test can run against a half-drawn window.

I'll pull the timed DoEvents and sleep loop into a small private Pump helper that takes a millisecond count. Click will pump for 100 ms before reading the control's position and for 500 ms after the click. This beats calling DoEvents a few times, because a single DoEvents only drains what is already queued, while a timed pump also catches work that is posted a little later. The cost is slower tests. A test should check that clicking a control on a form that was just shown still hits that control.